The level-up code is hard to follow because many of its locals have meaningless names such as num, num2, array, text, hashtable, result and result2. It is hard to tell the player's level from the quest level, the list of quest ids from the request parameters, or a callback's server response from the method's own return value. Anyone changing the level-quest scan, the claim flow, the unlock list or the reward list has to decode these first. Give these locals descriptive names so the logic reads plainly, with no change at all to runtime behaviour.

The class walks the quest list in its init routine. It keeps quests whose objective[2] is above 0, whose objective[0] is 999 and whose reward[3][2] is above 0, and records them in objLevel by level. It raises currentLevel and MAX_LEVEL from those quests. check compares the player's xp level with currentLevel, finds where claiming should stop, and calls claim. claim finds the first level in range that has a quest id, sends reqClaimLevelUp, and on error retries from the next level. Further down, the unlock builder and the reward builder turn table entries into UnlockItem and Reward objects. The logic is already described by comments, but the locals fight those comments. In the init loop, num is the quest's level and num2 is a copy of it. In check, num is the player level and num2 is the starting level. In claim, num is the last level, num2 is the loop level, and array is the request payload. Elsewhere, array means the quest ids or the reward items, depending on the method.

The fix is purely about naming. I rename the quest id list to questIds and the two level values in the init loop to questLevel and level. In check, the locals become playerLevel, fromLevel and levelKey. In claim, they become lastLevel and level, the request list becomes requestParams, and the success callback's argument becomes response. In the unlock builder I use levelUnlocks and unlockKey, and in the reward builder rewardItems and itemKey. I considered also restructuring things, for example dropping the redundant copy from questLevel into level, or collapsing the repeated Convert.ToString(questIds[i]) lookups into one local. I decided against it: either would change the shape of the code, and I want this pass to be reviewable as behaviour-neutral. num3 and num4 keep their names for now; the existing comment already explains which fields they hold.

Closures need the most care. In claim, the onSuccess and onError lambdas capture i, _i, quests and the last-level variable. The error path calls ClaimNext(i + 1, lastLevel), so the rename has to reach inside the lambda bodies, or the build fails. The callback's old name result2 existed only because claim has its own int result, set to 0 after the request. Calling it response removes that near-collision without touching the outer result.

Name clashes are the other risk. levelUnlocks and unlockKey must not shadow anything else in the unlock method, where objectKeys, datas and i already exist. itemKey is used both for the default name and for texturePath in the reward builder, so both uses must change together. The loop index i in check escapes the while loop and is passed to claim as the upper bound, so it keeps its name and scope.

Nothing outside this file should need to change, since only method-local names move. All of the public members keep their signatures: check, claim, currentLevel, objLevel and MAX_LEVEL. Reflection or serialization cannot see local variable names, so nothing else depends on them.

To verify, the class must compile, and the flows must behave exactly as before. A test should pin down four things. First, currentLevel after init must be the maximum of 1 and the levels of the level quests marked 1 in seed["quests"]. Second, check must claim from currentLevel + 1 up to the first unclaimed level quest. Third, the claim request must carry the city id twice and then the quest number. Fourth, the error path must move on to the next level only while it stays within the last level. The reward list for a quest should also be checked, both with chest ids in (30000, 30100] and with ordinary items.